The Giant Thorn Worm tail code checks which way the tail faces by comparing the current animation's direction byte against a general-purpose enum called Direction. The project is moving these facing checks onto a dedicated facing-direction type, and this file still uses the old name. Until it is updated, the tail's whip, smoke and hole effects are out of step with the rest of the code. The tail should keep behaving exactly as it does now for all four facings. That covers the smoke spawn positions, effect offsets, the mirrored hole animation, the attack box placement and the splash tinting.

The tail logic reads `byAnimationDirection` from the render component's current animation and compares it against `(byte)Direction.Up`, `Right`, `Down` and `Left`. Those comparisons drive several things. They choose the smoke position list and the effect owner offset in the burrow code. They switch the tail hole effect to its mirrored animation at index 1 when the tail faces left. They choose between a horizontal and a vertical attack collider, offset 40 sideways or 25 up or down. In the whip update they choose the sweep base `iB`: 54 by default, 60 for Up and 80 for Down. They also flip the threshold X for Left, match saved smoke offsets against `iSmokeSpawnCounter`, and lower `iVerticalPush` from 4 to 2 for Up. Finally, they decide whether splashes get the horizontal-sweep grey tint.

What needs changing is the enum the byte is compared against. These values are animation facings, not abstract directions, and the project is settling on `FacingDirection` for that meaning. Leaving `Direction` here would keep one file on the old vocabulary. That probably breaks the build, or risks a mismatch, if `Direction` is removed or given other values elsewhere.

The simplest approach is a straight one-for-one swap: every `(byte)Direction.X` becomes `(byte)FacingDirection.X`, with no restructuring. I could instead turn the if/else chains into a switch on the byte, or cast `byDir` to the enum once and compare enum to enum. That would be tidier, but it widens the change and mixes a rename with a refactor in code whose numbers were tuned by hand. Keeping the byte casts and the branch order identical keeps the behaviour the same by construction. The one condition is that the member values match.

That condition is the real risk. The animation direction byte is used numerically in other places, for example as an offset added to a base animation index elsewhere in the project. So `FacingDirection.Up/Right/Down/Left` must have the same underlying values the old `Direction` members had for these four facings. I still need to look at the enum definition to confirm this. If the order differed, every branch here would quietly pick the wrong facing's data. Nothing would fail to compile; the left tail would simply use the right tail's offsets. The whip update compares exact float equality between saved smoke offsets and `iSmokeSpawnCounter + iB`, so a wrong `iB` would shift when smoke spawns rather than spawn it in the wrong place.

Other uses of `Direction` for facings, across enemies, effects and spells, need the same treatment so the project lands on one type. The same broad renaming is visible in the `ZALDETOR` to `CAS` switch in a projectile file. I should also make sure no `Direction` comparisons in this worm file are left behind, such as ones in parts I am not editing.

A test should spawn the tail facing each of the four directions and check the following. The smoke position list and effect offsets are the ones for that facing. The hole effect switches to animation 1 only for Left. The attack collider uses the 40-unit sideways offset for Right and Left, and -25 for Up. The whip sweep spawns smoke when the counter plus 54 or 80, or 60 minus the counter for Up, reaches the saved offsets, with Left matching on the negated X. A separate check that the facing enum's numeric values equal those the animations use would catch any ordering mismatch early.